Scene.Find by name always returns the same object: the first active match with a BoxCollider, or else the first match. Tests for pairs that stay in the sea need to reach the second creature of a given name. We want a "NAME#2" form to select the second matching object.

Today Find walks Engine.SceneObjects() and returns the first active object of that name that has a BoxCollider. If none has one, it returns the first plain match. That is enough when only one creature of a tier exists. Now Creature.lastTier keeps more pairs unmerged, so two creatures with the same name can sit in the sea together. These are the tier 6 and 12 sharks when their box counts reach 16, the tier 6 aliens when aliencount1 reaches 16, and the top-tier aliens. A test has no way to pick the second one. I'll parse a trailing "#N" suffix, taking the last '#' at an index above zero, and keep the full name if the part after it is not an integer.

I could count matches in the loop, but that would lose the collider preference. So I collect every active match and sort them with collider-bearing objects first. OrderBy is a stable sort, so objects keep scene order within each group, and "NAME" and "NAME#1" still return what they do now. An index of zero or one past the count returns null. A test should pin down selecting the second of two colliders, the behaviour of "#0" and of a suffix that is not a number, and names that contain '#' elsewhere.